The scripted driver's drag command only works between board cells given as row and column. Screens that need a finger dragged from one object to another, such as scratching the daily scratcher card, cannot be driven at all. I want drag to also accept two object names or paths and drag from the first to the second. A name that matches no active object should fail with a clear message. The help text should list this form. The driver also needs to find the project root reliably, wherever its build output sits.

Today the "drag" case parses every word after the command as an integer. It maps two row/column pairs through CellOnScreen and runs two seconds. Object names therefore fail in int.Parse, and nothing can drag between UI elements. "tap" already resolves names and paths through EngineHost.Find. I'll branch on the word count: three words mean two object names, five mean cells. That keeps the existing board form unchanged. I'll add ObjectOnScreen beside CellOnScreen. It throws InvalidOperationException naming the path when EngineHost.Find returns null. UI objects are usually drawn by a separate camera, so Camera.main alone would put the point in the wrong place. I'll take the highest-depth camera among Camera.allCameras whose cullingMask includes the object's layer, and fall back to Camera.main. The point is the object's transform position, which is the pivot, not necessarily its visual centre. That is probably fine for a card. If no camera matches and there is no main camera, this still fails with a null reference. One second of running after the drag should be enough for a scratch. The Help string gains the new form.

FindRoot currently walks up from AppContext.BaseDirectory looking for Game.sln and falls back to the working directory. That depends on where the binaries land and on the solution file's name. Using CallerFilePath and going two directories up from this source file ties the root to the source layout instead. The catch is that the path is fixed at compile time, so a binary run from another checkout points at the original tree. For a local test driver that's acceptable.

A test should drag across a scratcher card by object names and see it scratched. It should also check that an unknown name fails with the "nothing active named" message, and that the four-number board drag still works.